When the database can't be reached, several DAL read methods return an empty DataSet instead of failing. Examples are DLRateFitting.GetQuotation, DLRateFitting.GetVat and DL_GetItemDetailsFromID.GetItemDetails. A caller then can't tell "no rows" apart from "the database is down", and the error gets lost. These reads should let the database failure reach their caller. The tests should pin down that behaviour. The offline-database setup is copied into several test classes, and each copy breaks the connection a little differently. It should be defined once and shared.

Right now this purchase test class has its own private Offline helper. It reads CRM_DB_CONNECTION, swaps "Database=crm" for "Database=crm_missing", runs the calls, and restores the variable afterwards. The sales tests and the CMS tests each carry a near-copy. The sales copy points at a nonexistent unix socket, and the CMS copy renames the database to "nodb". Inside the offline block, this file asserts that DLRateFitting.GetQuotation(1), DLRateFitting.GetVat(1, 1, 1) and DL_GetItemDetailsFromID.GetItemDetails(1, 1) come back with empty Tables. That assertion encodes the swallowing behaviour I want to remove.

The underlying problem is that these reads probably catch the connection exception and hand back a fresh DataSet. Once the production methods stop doing that, the empty-Tables assertions will fail. So the tests have to say the new thing: each of these reads throws a DbException out to its caller. The same shift is happening in the sales and CMS test classes, whose read tests are renamed along the lines of "pass the database failure on".

I'm moving Offline into the shared Db test helper rather than fixing three copies in place. It keys off DatabaseFactory.ConnectionVariable instead of the literal variable name, so the tests follow whatever name the factory actually reads. I'm also adding a Db.Fails(params Func<object>[]) helper that asserts ThrowsAny<DbException> for every read. A plain Assert.ThrowsAny on each call would work, but grouping the calls reads closer to the old pair of Assert.Empty lines. ThrowsAny is right here because the concrete exception will be a provider-specific subclass, probably a MySQL one, not DbException itself. For the shared Offline I'm keeping the database-rename approach that this file and the CMS file already use. It still needs a valid server, and the connection fails only because the schema is missing. That should surface as a provider exception derived from DbException, but I should confirm it does.

Other calls in the same blocks keep their current assertions. PC.GetVendors still returns null, DLGetAutoGenerateID.getAutoGenerateID returns null, ItemsDal.getDetails already throws, and the writes report -2 through the ref out-parameters with their specific messages. I'm leaving all of that alone and only changing the DataSet-returning reads. The Offline helper has to restore the variable in a finally block, because a throwing read inside Fails is caught there, but any other assertion failure would otherwise poison later tests. Whatever production read methods currently swallow exceptions need a look to make sure they match the new expectation. That work lies in the DAL files, not here.

The tests should pin down three things. Each listed read raises a DbException while offline. The null-returning lookups and the -2 write results are unchanged. The connection variable is back to its original value afterwards, so later tests in the run still reach the real database.